When the answer-sheet layout has no second answer segment configured (DbTools.No2 is zero), reading a student's answer string should still work. It should treat the second segment as empty and not try to cut a zero-width piece from an unused start position. Scoring must not break for single-segment layouts.

The code checks that DbTools.From1 is positive and that the string is long enough. It then takes s1 and s2 with Substring using From1/No1 and From2/No2 without further checks. When No2 is zero, From2 is probably left unset or zero. Then From2 - 1 is -1, and Substring throws even though the length is zero. The same pattern is in the scoring routine in the other file, which compares against traloi. There I am guarding both q1 and q2 the same way, so both places agree.

The smallest fix is to return an empty string when the count is zero rather than calling Substring. An empty s2 still goes through the later Replace calls, which strip A–E, so that code needs no change. Validating From2 instead would not cover layouts that simply leave it at its default. A test should use No2 = 0 with From2 = 0, check that no exception is raised, and check that s2 comes out empty while s1 is still extracted correctly.